Across the table classes, key-assignment and table-definition methods store results in one-off locals such as key, n, num, tableDef and t, and then immediately assign or return them. The aim is to drop this noise so these classes read consistently, with behavior unchanged.

In the unityappinfo class, the key method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UnityApplicationNum inside a guard. It stores the result in a local named key and then copies it into unityappnum. The table-definition method builds a TableDefinition for "unityappinfo" in DbSpace.DATA1 with the type and "dranerel", puts it in a local, and returns it. Neither local is read anywhere else, so I can assign the call straight into unityappnum and return the new TableDefinition directly. The same pattern appears in many sibling classes (fcmrisk, ammeeting, mkplnotes, rcmarguar and others), so I am applying the same change across them for consistency.

Behavior has to stay identical. The generator is still called once per entry into the guard. If it throws, the field keeps its old value, just as before, because the assignment only happens after the call returns. The constructor arguments stay the same, and so do the comments about the shared counter and DATA1 placement. Existing tests should keep passing. At most, a check could confirm that unityappnum is set from the generator, and that the definition's name and space are "unityappinfo" and DATA1.